The operation panel's Autofind control is labelled "Stop" in the UI, which tells the user it does the opposite of what it does and clashes with the real Start/Stop control. It should read "Auto Find" so operators can trust the button.

The operation item sets up several Symbol values. For StartStop and Autofind, the Title differs from the Name, and the existing comment says the UI label comes from Title. Autofind currently gets Title "Stop", which looks like a copy-paste slip from the StartStop entry next to it. StartStop itself uses Title "Start", so the panel probably shows a "Stop" label for a control that actually triggers auto-find. Name stays "Autofind", and Value stays 0, so the symbol still binds and initialises the same way. Only the displayed text is wrong.

I only need to change the Title string to "Auto Find". I leave Name alone because it probably keys the device or binding lookup. Before I settle on the exact wording, I still want to check whether any other code compares against the "Stop" title string, for example localisation lookups or UI tests. A test should assert that Autofind.Title is "Auto Find", that Name is still "Autofind", and that the StartStop title is unaffected.